In the BLL weld stock-in code, the methods that adjust a stock-in record's using and recycle amounts hold the stored values in locals with meaningless names: cc, dd, and getColAmount. Readers have to trace each one back to the field it came from before they can follow the arithmetic. I'd like these locals to carry names that say which stored amount they hold, so the update logic can be read at a glance. Behaviour must stay exactly as it is.

Each of these methods loads a Weld_StockIn by StockInId and, if it exists, copies the stored UsingAmount or RecycleAmount into a local. A null stored value becomes 0. The method then writes back the sum or difference with the incoming amount and calls SubmitChanges. In the first method the locals are cc and dd, both typed decimal?, even though the coalescing means they are never null. The other two methods use getColAmount, a plain decimal. None of these names says which column it holds, and getColAmount reads like a method call.

This is a pure rename. I'll use usingAmount and recycleAmount in the first method, and storedRecycleAmount in the other two. The word "stored" is needed there because one of those methods already has a parameter called recycleAmount. Reusing that name would clash, and a shadowing-style name would confuse readers about which value is the old one. I'm keeping the decimal? types and the expressions as they are. The existing comment notes that a null oneUsedAmount or twoAmount makes the stored field null through lifted arithmetic. Changing the local types to decimal would not change that behaviour, since the arithmetic with a decimal? amount would still be lifted, but this work is not meant to touch them. I'm leaving the misspelled oldRecyclAmount parameter alone as well, because renaming a parameter could affect callers that pass it by name.

Nothing else should need to change, since the locals are method-scoped. A test of the behaviour should confirm three things. A null stored amount still accumulates from zero. The edit path still yields stored minus old plus new. A null oneUsedAmount still leaves UsingAmount null.